Three end-of-level and restart flows misbehave. On the win screen, once the rewarded "double reward" button fails with "Video error! Try later.", pressing it again never asks for an ad, so the player can't retry. Pressing Next after the last level fails instead of going back to the menu. Restarting from the in-game button during a vehicle start stage leaves the bike unusable, so the player can't ride to the end line again. The level tests should cover all three the way a player meets them. The map event test should follow the tutorial's real flight instead of poking the component directly.

Today the end screen's rewarded handler in GameControllerCanvas sets isGettingRewarded and returns early on every later click while the flag is set. The ad callback never clears it, so one failed attempt blocks every later attempt. NextLevel asks GameData for levelID + 1 and reads next.levelID straight away. After the last level there is probably no such entry, so that read fails before any scene loads. On a vehicle stage, the start path equips the bike and shows the vehicle canvas. It does not clear vehicleControllBlocked, show the gas group, or re-arm the gas and dismount buttons. A restart that re-enters the stage therefore probably keeps whatever state the first attempt left behind.

The fixes are small and go where each fault starts. The callback clears isGettingRewarded first, whatever the result, so the guard only covers the time an answer is awaited. NextLevel goes to GotoMenu when no next level exists. I prefer this to hiding the Next button on the last level, because the button stays and simply goes somewhere sensible. The vehicle stage start resets the block flag, activates the gas group and calls Initialize on both buttons. That way a restart behaves like a first entry, and the end-line check can fire once per entry.

In this test file, L9 presses the rewarded button twice. Each time it checks the error dialog appears, dismisses it through the single button, and checks the text is gone. Money must stay at 750 throughout. After the existing Next-to-Level3 check, it loads Level4, wins with keypad 1, presses Next and expects the Menu scene. This assumes Level4 is the last level, which I should confirm against the level data.

The restart test gains a Level2 case. It holds gas briefly, restarts, and checks that show lists the gas button as a hold button again. It then holds gas and waits, and expects VehicleStageController to reach passed. That pins down both the re-armed button and the unblocked end-line check. Bike speed varies, so the four-second wait needs a look if it proves tight.

L13 currently fakes triggers with SendMessage and rewrites repeatType, useDelay and triggerMask by hand. That only tests the component in isolation, against a file whose stated aim is to drive scenes as a user would. I am replacing it with the tutorial's real flight: hold the run start button, press the forced jump, then step in 0.1-second waits while collecting each step's output. I also note the step at which the enter event's state first turns used. The comment ties each expected sound to an event, which the assertions can only check by sound name. The exit sound, ui_swoosh, plays exactly once. The stay sound, glass_break_1, plays at least twice but never twice within one step, which shows the use delay. The enter sound, ui_smash, plays once, at least four steps after the state changes, which shows its delay. Counting lines needs System.Linq.

An edge case: if the enter event never reaches used, entered stays -1, and the ordering check passes for any index of 3 or more. The once-only count for ui_smash still catches a missing enter sound, though. Thirty steps should cover the flight, but that also needs checking against the tutorial layout.